Every layer row's use button reads the same generic "Use layer" text, so in a list of layers you cannot tell which button opens which layer. Screen readers and UI tests cannot address them separately either. The button should name its own layer, for example "Use Historisch De Bilt".

Right now the label inside useLayerStack gets a fixed Text from Translate("UseLayer"). It is set once when the row is built and never looks at the row's data. Since this control is probably a templated row bound to a layer object, the natural fix is to bind the label's text to the layer's Name. The translation becomes the format, with {0} standing for the name. I can do that with SetBinding and a Binding that has a stringFormat, instead of building the string by hand in code. A hand-built string would break when the row's binding context changes or the cell is reused.

The "UseLayer" resource string has to change to contain "{0}" ("Use {0}"), and every language file needs the same change. This also needs a check that the row's binding context really exposes Name. Tests that tap "Use Fietsroute Bilthoven" or "Use Historisch De Bilt" pin this down, because each tap only works if the label carries the layer's name.